The Demandforce export leaves out each repair order's mileage out and finish comments. Those are entered when an order is finished, and they should show up in the export file as the transaction odometer and as the technician's recommendation. That way the customer-follow-up service gets accurate vehicle mileage and service advice.

While building each entry of theArray, the loop fills roList from pub.cRO.GetROList and roLine from GetDFROLineArrayFromArray. It never loads the order's detail record, so Comments and MileageOut stay empty for every order, and the writer probably has nothing to put in the odometer and Recommendation attributes. Nothing else in the loop fills them in, so the cause is just the missing detail load.

I'll call pub.cRO.GetRODetail with the same CID, CompanyID, ROListID, cnn, Web and err as the GetROList call. The boolean flags stay false and the extra argument is null, which should limit the load to what the export needs. Then I copy roDet.Comments and roDet.MileageOut into the entry. I still need to check that those fields exist on the array element type, and how the XML writer handles blank values for orders finished without comments. The test should finish two orders with different tbCurrent and tbComments values. It should then assert that each customer's transactions share a single odometer equal to that order's mileage, and that there is exactly one Recommendation carrying its comment.